The object graph resolver in the repository subsystem keeps its class-wide logger in a static readonly field that uses the "m" prefix. Elsewhere in the code that prefix marks per-instance state, such as mIsDebugEnabled and mEntitiesToResolve. A reader can easily take the logger for instance data, or assume each resolver has its own logger. The field should follow the naming convention for statics, and the matcher class in the same namespace should get the same treatment. Logging behaviour, messages and levels must stay exactly as they are.

SpcfObjectGraphResolver declares `private static readonly SpcfLogger mLogger`, built once from `SpcfLogManager.GetLogger(typeof(SpcfObjectGraphResolver))`. Every resolver instance shares it. Around it sit genuine instance fields: mIsDebugEnabled, mEntitiesToResolve and mOperationName. Both constructors write the logger's IsDebugEnabled() result into mIsDebugEnabled and then log the entities to resolve. Logging for save visits, state reports, info messages and the prune pass all go through the same field. Because the static and the instance fields share one prefix, the code misleads the reader about which values are per-object and which are per-class.

The fix is a rename to sLogger, with "s" marking static and "m" marking member. I'm choosing a pure rename over other options the code might suggest. One option is making the logger an instance field so the prefix becomes true. That would mean a GetLogger call per construction, and it would change lifetime semantics for no gain. Another is dropping prefixes altogether, which would ripple into every other field and turn a narrow cleanup into a broad one. The aim is that the name tells the truth about the field's scope without changing its scope.

Every use in this class changes. That covers the two constructor blocks, the indented and non-indented Info calls in the info-logging helper, the IsDebugEnabled check and Debug call in VisitEntityForSave, the guard in ReportEntityState, and the Debug calls in the prune routine: start, processing initial entity, eliminated duplicate, eliminated pruned duplicate, FINAL entity, and end. Message strings and guards stay as they are. Some sites check mIsDebugEnabled and others call sLogger.IsDebugEnabled() directly, and I'm leaving that mix alone even though it's inconsistent. Unifying the checks would be a behavioural change, because the cached flag reflects the level at construction time while the live call reflects the current level.

SpcfObjectGraphMatcher has the same pattern, so it gets the same rename. That includes its static GetAllEntitiesByClass method, which logs through the field directly. Because that method is static, the old "m" name was especially jarring there. Since the field is private, nothing outside each class should break. Reflection-based access or logging configuration keyed on field names would be unusual, but it's probably worth a quick search for "mLogger" across the namespace anyway, to catch any place that refers to it by name, such as docs or commented-out code.

The one edge case to watch is a missed site, which would fail to compile. There is also a subtler risk: an instance member that happens to already be named sLogger in either class would shadow or collide with the new name. I'll confirm no such member exists before settling on the name. The logger category argument stays typeof of the same class, so output routing and configured levels are unaffected.

No new behaviour is being added, so a test only needs to pin down that nothing changed. A resolver built with debug logging enabled should still emit the "Entities to resolve: " message. Pruning should still produce the "Prune : Start ..." and "Prune : End ..." lines in order. The matcher's static GetAllEntitiesByClass should still log its matched entity. A clean build plus the existing repository tests should be enough confirmation.